On the older tender screen, an account payment that fails partway through saving leaves a half-recorded payment. Earlier writes, such as the payment row or journal entries, stay in the database, the error is swallowed, and the screen carries on as if the payment went through: it prints a receipt and shows "Payment Processed". A failed payment should record nothing at all. The cashier should be told it failed, and the screen should stay open with Accept available so they can try again. Otherwise customer balances and journals drift from the cash actually taken.

Right now `Update_payment` on the older tender screen disables `btnAccept` and `btnAccPrint` first. It then writes the payment row, journal entries and balance and ageing changes one after another, and swallows any exception. If anything fails late, for example the period balance refusing a period after the payment and journal are already written, those earlier writes stay committed. `fPaid` is unchanged and Accept is probably left disabled. The callers in the accept paths, the `paid` branch as well as the printer-online branch and the offline branch, call it and carry straight on. They reset `TakeFullCashPayment`, handle gift cards, print, or show "Payment Processed", with no idea it failed.

I'll run every write in `Update_payment` on one data context inside a single transaction, so a throw rolls everything back. It will also show the error and return false, with `fPaid` false and Accept turned back on. For that it has to return a bool. Each caller then returns immediately when it gets false, so nothing after it runs. Catching per write or compensating by hand would be fragile, because the method has many branches: finance settlements and lay-bys skip the invoice and journal work, terms payments go through a different path, and so on. One transaction covers all of them the same way. The helpers it calls need a look to check they write through the transaction's connection rather than opening their own.

The test should drive the real screen. I'll pick a customer with one posted invoice journal and set the first period thirteen months back with the year not closed, so today falls in a fourteenth period the period balance refuses. Accounting stays on. The test tenders 100 in cash and accepts. It should assert that `fPaid` is false, that a Payment dialog was shown, and that `btnAccept` is enabled. It should also check the database: no payment rows for the customer and only the original journal row. The global period settings must be restored in a finally block.